Several test classes in the UI test project each carry their own private copy of a helper that raises a control's protected On… event through reflection, and each fakes a click on a list row in its own way: some focus the row, some also select it, and the mouse coordinates differ. The copies have already drifted apart. The tests should share one way to raise a control's event and one way to click a list row, so that every suite simulates the user identically and a fix made once applies everywhere.

In the Issue10 tests a private ClickOn looks up Control.OnClick by reflection and invokes it. The tests use it on a grid field and on the main form. Separately, a loop over lstValueCorrespondence and lstItems sets Items(0).Focused and then invokes OnMouseClick through reflection with a left-button MouseEventArgs at (5, 5). Issue4, Issue5 and Issue8 each hold their own Raise, and the copies differ. Issue4 resolves the method on the target's runtime type with an exact argument-type signature. The others resolve it on Control by name only. Issue5's ClickTheScale and Issue8's ClickScale both focus and select the row before clicking, at (0, 0) and (5, 5) respectively. Issue4 only focuses. Issue10 likewise only focuses.

The same job is done four ways, so the fix is to use the shared Ui test helper for it. Ui.Raise takes a target, an On… method name and the args, and Ui.ClickRow takes a list and a row index. Here ClickOn and the inline reflection in the loop give way to Ui.Raise(…, "OnClick", EventArgs.Empty) and Ui.ClickRow(List, 0). The System.Reflection import this file keeps may then have no other use, and that needs a look. ClickRow should focus and, probably, select the row before raising the mouse click. Handlers that read FocusedItem and handlers that read SelectedItems then both see the intended row. I still need to confirm how it actually behaves.

Issue4, Issue5 and Issue8 switch to the same helpers. Issue5 keeps selecting tbManage before clicking the scale. Issue8's ClickScale calls ClickRow only on the row whose code matches. One thing to watch: the OnClick lookup has to work for a Form and a TextBox alike, which argues for resolving on Control. The existing assertions pin the behaviour down. For Issue10, these are the editor-field text, the information popup's contents, and the popup closing after a click on the main form. They should pass unchanged.